Two chart-rendering bugs need fixing. Overlay features in this else-branch are drawn with the CHCRDEL1 line style and symbol instead of the intended CHRVID02 line and CHRVID01 symbol. Also, features in the overload list are never evicted from the display cache.

In the overlay styling branch, the else case feeds S52LookupTable.ParseSymbologyInstruction the "LC(CHCRDEL1)" and "SY(CHCRDEL1)" instructions into overlayModifier. CHCRDEL1 is the wrong style here. This case should use the CHRVID family: line CHRVID02 and symbol CHRVID01. The fix is to swap in those two instruction strings and leave the surrounding branch logic alone. I should still confirm that both names resolve in the lookup table. Otherwise the overlay probably renders with nothing, or with a fallback.

The second bug is in the loop over overloadList. It calls displayCache.Remove(f) for every element, where f is some outer feature, so the overloaded features o stay cached and f is removed repeatedly. The loop should remove o. A test should check that every feature in overloadList is gone from displayCache afterwards and that f is only touched where intended. A second test should check that the overlay modifier receives the CHRVID instructions.